The public static field for capture regions on CaptureImageHelp is misspelled as "capureRects". Anyone setting or reading it has to type the typo. Callers, the doc comment and the tests should all use the correctly spelled name "captureRects", so the API reads cleanly and is easy to find.

CaptureImageHelp exposes the public static array capureRects. Start uses it to pick each crop out of the canvas, one rectangle per writer of the same index. The name is a misspelling of "capture", and it shows up in the class doc comment, the null guard, the loop bound over imageFileWrites, the DrawImage source rectangle, the window code that sets up a single LCD rectangle, and the test setup and assertions. Adding a correctly named alias and keeping the old one would leave two fields that could drift apart. This is a plain public static field rather than a property, so a clean rename is simpler.

The rename has to reach every reference in the same change, or the build breaks. I'll search the project for any remaining "capureRects", including comments. Behaviour stays the same. The existing test, which checks that each file's size equals captureRects[k].Size and that the centre pixel colour is close, keeps guarding the cropping once it refers to the new name.